Some local variable names in the acceleration absorber code are unclear and make the code harder to read. In the part that builds components from a part template, the loop variables are cut down to "temp" prefixes, which can be misread as "temporary". In the part info display, the state passed to the drawing call has the opaque name `s0`. I want these locals renamed to clear, descriptive names so the code is easier to follow and review, with no change in behaviour.

In `AccelerationAbsorber.CreateComponents` the code loops over `template.Components`. It skips any entry that is not a `Template` and builds an `AccelerationAbsorber` from the fields of that template. The loop variable is `tempComponent` and the matched pattern is `tempData`. "Temp" is ambiguous here, because it reads like "temporary", but these values are template data. I'll rename them to `templateComponent` and `templateData`. That matches the `template` parameter and the `Template` type they come from. In the part info patch, the state fetched from `stateList.States[module.StatesIdx]` and passed to `DrawStateInfo` is called `s0`. Nothing explains the zero, so `state` is the plain choice.

This is a pure rename of locals, so every use has to change together. That covers the `is not` pattern, the `Key` used in the constructor, the four `Watts` fields, and the `MaxGLoad`, `MinDelayMs` and `MaxDelayMs` expressions. Those expressions keep their exact logic. A finite, positive `MaxGLoad` is kept, and anything else becomes 0.0. `IsGLoadUnlimited` is true only when `MaxGLoad` is finite and exactly 0.0. Finite delays are clamped to at least 0.0, and non-finite ones become 0.0. In the info patch, `state` still goes to `DrawStateInfo` by `in`. I'm not touching the method signature, the parameter `_instance` or the property names. A bigger cleanup of those would widen the change with no clear gain.

The renames are all local, so no other code should be affected. Still, I should check that `templateData` and `state` don't shadow or clash with anything already in scope there. A build passing is the main check. Existing behaviour around the G-load and delay handling should be untouched, and any tests on component creation ought to pass unchanged.